When a preset is loaded from a file, only part of the fuel offset in row 45 is taken from the file. Bits 12 and 13 keep the selected preset's values instead of the file's. The whole fuel offset field, bits 7 to 13, should come from the file so that a loaded preset reproduces its saved fuel setting.

Right now the load routine copies the rows in the main loop from PresetTemp into PresetData at the offset i. Rows 45 and 48 are merged bit by bit instead. From row 45 it takes only bits 7 to 11 from the file, and the higher bits stay as the currently selected preset had them. The fuel offset spans bits 7 to 13, so the top two bits of a saved value are dropped. Any offset that needs those bits loads wrong.

The fix is to extend the row-45 copy to bits 12 and 13 as well. I'll keep the same per-bit assignment style rather than reworking the merge into a mask. I'll also update the comment to say 7 to 13 and to name the field. Row 48 stays at bits 9 to 13. The other bits of row 45 still keep the preset's own values, and I should confirm that 12 and 13 aren't shared with some other setting. A test should load a file whose fuel offset sets bits 12 and 13, into a preset where those bits differ, and check that they now match the file. It should also check that bits outside 7 to 13 stay unchanged.